Effects bound with CP_FxBinder land in the wrong place. The side offset around the target comes out wrong, and the effect is misplaced whenever the target has a parent. Effects should sit at the intended angle and distance around the target's actual world position.

The direction in getRelativePos is built with Vector3.RotateTowards, going from the target's backward vector toward its forward vector with a step of t. RotateTowards takes radians, but t is meant as a degree angle. Backward and forward are also exactly opposite, so the turn axis is not well defined and the side the offset ends up on is unreliable. I will turn the backward vector by t degrees about m_kTrans.up with Quaternion.AngleAxis instead. That fixes the axis to the target's own up, reads t as degrees, and keeps the result at unit length. A t of 0 still gives straight back, and 180 gives forward.

The placement in the update code adds the offset to m_kTrans.localPosition. That only matches the world position when the target has no parent, or a parent at the origin with no rotation and unit scale. Since transform.position is a world-space value, the base should be m_kTrans.position. The rotation line stays as it is.

A test should parent the target under a moved and rotated object, then check that the effect sits m_fDistance from the target's world position. It should also check that a quarter-turn t gives a vector perpendicular to forward and lying in the target's horizontal plane.